When the project consistency check throws while it is run for a user and project, the exception escapes the initializer's handler. A failing check should not break the surrounding flow. It should be logged as a warning, with the user and the project identified, and then skipped.

Right now the handler awaits `_projectConsistencyService.CollectProjectInconsitenciesAsync(user, project)` directly. Any exception from that service, such as a data-access problem or a bug in one rule, propagates out of this async callback. Because the callback seems to be a fire-and-forget style lambda, the exception probably goes unobserved or takes down whatever invoked it. Either way, nobody gets a useful log line. The consistency check is advisory, so I want its failure contained.

I'll wrap only that call in a try/catch. On an exception I log a warning through `_logger.Warn`, naming `user.ToLogString()`, `project.ToLogString()` and the exception, then return early. I'm deliberately not treating the failure as an empty result. The comment below says an empty result leaves the stored count in place, and I don't want to leave the impression that a failed run was a clean check. Returning matches the early return used a few lines above. A test should make the service throw and assert three things: a warning is logged, nothing downstream runs, and the handler completes without rethrowing.